The pipe sizing run no longer builds against the conduit and node model types. It reads several values as if they were properties: a conduit's name, cross-section, and inlet and outlet offsets, and a node's name, underlying node record and depth. The models expose these through accessor calls, the same way the run already reads the original diameter and dirty flag. Pipe sizing should compile and behave exactly as before: the same circular-only sizing, offset adjustment, name-keyed lookups and write-back of changed conduits and nodes to their shapes.

The sizing run is inconsistent in how it reads the models. It already calls conduit.OriginalDiameter2(), conduit.IsDirty2(), node.IsDirty2() and conduit.SetOutletOffset(...) as methods. In the same code it treats Name, XSection, OutletOffset2, InletOffset2, Node and Depth2 as properties. These reads are probably what breaks the build: the model types most likely offer these values only as parameterless methods, like the diameter and dirty-flag accessors. The fix is to call them as methods everywhere this class reads them. That covers the circular-section check in the sizing loop, the keys into conduitModels, the offset rebasing, the per-object-type layer lookup, and FindShape and method_61 in the write-back.

I could add property wrappers on the models so this class stays as it is. That would give two ways to read the same value and work against the accessor style the class already uses for OriginalDiameter2 and IsDirty2. Other call sites elsewhere are being aligned with their types' current members as well, for example Location and Shape in place of the old field-style names. So I will match the existing accessor form here instead of widening the model API.

Behaviour has to stay identical, so I want to check the spots where the value matters, not just the syntax. The sizing condition still requires a trimmed, case-insensitive match of the cross-section against "Circular" and a non-null results file. Otherwise the diameter stays at OriginalDiameter2() and the minimum-diameter rules apply. The conduitModels map is keyed by Name() case-insensitively. A duplicate name still replaces the earlier entry while both conduits stay in ConduitShapes, and that happens in both places models are registered.

The offset rebasing subtracts the lowest value from OutletOffset2() when the link enters the node and from InletOffset2() otherwise, rounding to 3 decimals. Only the read changes; the arithmetic and the branch on Node2 matching the node ID stay the same.

In the layer-name step, Node().ObjType is read three times: for the dedup dictionary check, for the insert, and for index = ObjType - 3. Each read is a call now. I assume Node() returns the same object each time and has no side effects, and I should confirm that in the model. Index 2, the outfall, still always writes RimElev. For nodes, when rims are kept the rim is invert plus Depth2(), otherwise it comes from RimElevation2. That should still hold once the accessor changes.

For testing, first the class must compile against the current models. After that, a sizing run on a small network should show these things. Circular conduits get sized and non-circular ones keep their original diameter. Conduits with case-variant duplicate names resolve to the last one registered. Offsets after rebasing equal the old offset minus the lowest value, rounded to three places. Dirty conduits and nodes are found by name and written back, with node rims computed from depth when rims are kept. Comparing the output against a run from before the build broke would confirm that nothing moved.